Tracking a package event fills the caller's properties dictionary in place. It adds six keys: Identity, DisplayName, CurrentVersion, NewVersion, Platform and Command. This changes the caller's dictionary behind its back. Passing the same dictionary to a second event, or passing one that already holds any of those keys, throws. Callers should be able to reuse one properties dictionary across events and get it back unchanged. The package's own values should win over any equal key the caller supplied. Separately, the OS caption lookup should release its management objects.

Right now TrackEvent in this telemetry client only creates a dictionary when i_ApplicationInsightsProperties is null. Otherwise it works on the caller's instance and calls Add for each of the six package properties. Add throws on a duplicate key. So a second call with the same dictionary fails on "Identity", and a caller who set "Identity" itself fails on the first call. The existing comment already admits this. I want the method to leave its input alone.

The simplest fix is to always work on a copy: a new empty dictionary when the input is null, otherwise new Dictionary<string, string>(i_ApplicationInsightsProperties). I then merge using the indexer instead of Add, so package values overwrite any equal key from the caller. I could have skipped duplicate keys, but the package data is authoritative for these six names, so replacing is the right choice. The copy keeps the caller's comparer only if I pass it in. I accept the default comparer, which probably matches how callers build these dictionaries. The comment needs to describe the new contract.

The OS caption lookup creates a ManagementObjectSearcher, the collection from Get(), and each ManagementObject, and never disposes any of them. I will wrap all three in using blocks. The break inside the inner using still disposes the object before leaving the loop.

A test should call TrackEvent twice with one dictionary that already holds "Reason" and a conflicting "Identity". It should assert that the dictionary is unchanged afterwards. It should also check that the request sent to the endpoint carries Reason alongside the package's Identity, CurrentVersion and the Command for the second call. The old test that asserted in-place mutation has to go.